Two grid facilities misbehave and need to be fixed and covered by tests. First, the column indicators: on a grid whose row-header column 0 is hidden before the indicators start, hiding a column should still give the column before it the dashed right border. Second, Add Grid Help... on the facilities agent: running it twice with the same help name must not add a second GridHelp or duplicate ColumnHelp components. For an agent whose grid is not in the container, it must add no components but still record the help name on the agent.

Two behaviours need to be pinned down here. The first is how the column indicators agent marks hidden columns. The existing tests start it on a grid with a visible row header and check that the column before a hidden one gets a dashed right border, and that the hidden column itself, City, keeps GridBorderStyle.None. The second is the Add Grid Help design-time action on GridFacilitiesAgent. It builds a GridHelp plus one ColumnHelp per bound column into the designer's container.

For the indicators, I suspect the agent's idea of "the column before" or of where the visible columns begin assumes column 0 is the shown row header. It may also snapshot the hidden state at Activate and then compare against it. A grid with HideCols[0] already true at activation is exactly the case that would expose either assumption. I still need to read the agent's hide handling to confirm which one it is. My test hides column 0 first, then activates, then hides City, and expects Name's right border to be GridBorderStyle.Dash. I keep the try/finally so the agent is disposed even if the assertion fails and does not leak handlers into later tests.

For Add Grid Help, the risk is that each run of the dialog creates fresh components. Then a second OK with the same name either piles up duplicates or throws on a site-name clash. The other case is an agent whose Grid names something absent from the container: there the dialog should quietly add nothing rather than fail or invent a help with no columns. I want one rule. If a GridHelp for that name and grid already exists, it is reused and nothing is added. If the grid cannot be found, no components are added. In both cases the agent's GridHelp property is still set to the name typed, so the agent refers to the help it was given. I prefer that to refusing to set the property, because setting it keeps the dialog's outcome predictable. I should check that the dialog's OK path actually does the lookup before it creates anything, rather than cleaning up afterwards.

The naming matters because the test asserts it exactly. The GridHelp is named after the help and the grid, which gives itemsHelp_itemsGrid. Each column help is columnHelp_ plus the help name, an underscore and the column's MappingName, which gives columnHelp_itemsHelp_Code and columnHelp_itemsHelp_Name. The GridHelp's ColumnHelp collection holds them in bound-column order, Code then Name.

To drive the dialog without a designer, I show AddGridHelpDialog for the agent. I find the controls by name, GridHelpName and OK_Button, set the text, and PerformClick. So those control names are something the test relies on, and I should make sure they are stable. The container is a plain System.ComponentModel.Container that I dispose at the end. The dialog therefore has to work from the agent's Site.Container without any designer host, which may need a look too.

The tests should pin down the following. Only the three expected Help-named components exist after three runs: two for the same name and one for the missing grid. Their column order is right. Both agents end up with GridHelp set to itemsHelp and ordersHelp respectively. On the indicator side, the dashed border appears on Name when City is hidden with column 0 already hidden.